In the A230 book, typing an unknown 相手科目 such as 999 and leaving the cell with Tab behaves differently from Enter. With Enter the cursor stays in the cell with the code so it can be corrected. With Tab the focus jumps out of the table to the 会計区分 box and the code is dropped. Tab should behave like Enter here: keep the cell, the text and the focus.

The table's ProcessDialogKey treats Enter and Tab together. When a next input cell exists, it returns NextInputCell() || keyData == Keys.Enter. A refused move makes NextInputCell return false, which is what happens when the form rejects the unknown code. Enter still reports the key as handled, so the cursor stays. Tab returns false, so the key probably falls through to the normal dialog handling, which moves focus to the next control (the 会計区分 box). The typed code is lost on the way. The comment above the case already says a move the form refused stays, so the Tab path simply does not honour it. I will make that branch always report the key as handled: NextInputCell() || true. I could instead have NextInputCell's caller refocus the editor, or have the form catch the focus change, but that would patch the symptom after focus has already left. I leave the other branch alone, so Tab past the last cell still leaves the table and Enter there still goes to the row's first cell.

For the test I open A230 in a company and drive the editor through ProcessDialogKey. I type a date and press Tab, then type 999 and press Tab again. No dialog should appear. After idle, I check four things together: InputRow is 0, InputName is KmkCode, the editor text is still 999, and the table contains the focus.